The IP package billing page has no load handler and its patient search button does nothing. Amounts are not formatted to the hospital's configured decimal places, and searching for a patient never loads their admission details. Both should work so billing staff can use the page.

The page class currently has helpers such as CheckBlockPatient, but nothing runs when the page loads. decCount is never set from the hospital's DecimalPlaces setting, so the hidden field hidDeccount, which the repeaters' bindings read, stays empty. btnPatientSearch has no click handler, so pressing search never reaches LoadPatientInfo. I'll add a Page_Load that reads DecimalPlaces from AppSettings on every request, so decCount is valid on postbacks too. It writes hidDeccount only on the first load, because the field keeps its value through view state after that. CInt gives 0 if the setting is missing, so amounts would then show no decimal places.

The search handler only calls LoadPatientInfo, which probably already does the admission lookup through IpDischargeBillBLL, so it should not be duplicated. A test should confirm that amounts render to the configured decimal places and that searching a discharged patient fills in their details.